The log calls on the LSR010F080 loan-list screen name log levels such as Info and Trace that do not match the level names the shared TELREMEX.clsSysMst.logLevel now offers. Other screens use their own spellings too (INF, DEBUG, depth, and so on). The screen should log at the standard normal and debug levels. Button clicks, grid clicks and header clicks should go to the normal level. Internal helpers, and cell changes made when the grid cannot take focus, should go to the debug level. The screen then builds against the shared level set and filters its output the same way as other screens.

Today every event handler and helper in LSR010F080 makes a "START" log call through TELREMEX.clsSysMst.logLevel, though some first exit early when pLoadFlg is set. User-driven handlers pass logLevel.Info. These are the select-all buttons, the search, close and output buttons, the grid content, double-click and header clicks, and the focusable branch of dgv001LSR010F080_CurrentCellChanged. Internal routines pass logLevel.Trace: exeShownLNM010F060, EndProc, setSelRowValueSave, setSelRowValueLoad, and the non-focusable branch of CurrentCellChanged. So the file already splits its calls into two tiers, user actions versus plumbing. Only the names are wrong.

The shared level set is being settled on two names: NRM for normal operational logging and DBG for debug detail. Across the project, callers have used a mix of spellings: Info, info, INF, INFO, Trace, Debug, DEBUG, depth. VB is case-insensitive, so Info, info and INFO are one identifier. INF, Trace, DEBUG and depth are separate members, and none of them resolves once the shared enum carries only the consolidated names. That is probably why these calls need updating at all.

The mapping follows the split the file already has. Info becomes NRM and Trace becomes DBG. I am not rethinking which messages matter. The point is to keep each call at the same relative severity under the new name, so anyone who filtered logs before sees the same messages at the matching setting. I could route everything through one level or add a helper that picks the level. I won't, because that would change behaviour and would reach beyond a rename.

Edge cases come down to keeping the existing branching intact. CurrentCellChanged checks whether sender is a Control that CanFocus. Focusable changes log at the normal level. Other changes, such as those during grid setup, log only at debug level so they do not flood the normal log. That condition has to stay exactly as written, with only the level names swapped in each branch. Two of the handlers are both labelled dgv001LSR010F080_CellContentClick in their log text, and exeShownLNM010F060 logs under the name "opnLNM010F060". Those message strings are outside what I am touching here, so they stay as they are.

The same rename has to happen wherever the old level names are used. LSR010F060 moves from INF to NRM. BRIVIVEL000F010 moves depth to DBG and info to NRM. MSR170F020, MSR180F010 and MSR020F010 are in the same position. Several of those also import clsSysMst, frmBase or clsConst from XCM, and those imports need to point at TELREMEX so the unqualified logLevel resolves to the shared enum. This file already qualifies every call fully with TELREMEX.clsSysMst, so it needs no import change. Any screen not yet converted will show up as a build error on the old member names, and that gives me a complete list to work through.

For verification, the first check is that the project compiles with no remaining references to the retired level names. Beyond that, a test should pin down the routing. With the logger set to normal level, clicking the output or close button and clicking a grid cell should each write their START line. The EndProc and row-selection save/load START lines should appear only when debug logging is on. CurrentCellChanged should log at normal level when the grid can take focus and only at debug level while the form is being set up.